When the wizard saves a server profile, a web address typed with a trailing slash becomes the profile's name exactly as typed. The add-ins sign in using the address without that slash, so they probably don't find the saved credentials. The profile name should match the address the add-ins use.

Right now frmWizard fills ServerProfileSetting.Name straight from txtUrl_WebAdd.Text. The user, built by splitting the user-name box into GetUserName and GetDomain, and IsPersist, taken from chkUrl_RememberMe, are fine. The problem is the key. When sign-in later asks for a profile by the address with no trailing slash, a profile saved under the slashed form probably doesn't match, and the user gets prompted again. The simplest fix is to key the profile the way sign-in looks it up, so I'll trim trailing "/" characters from the name. I'm leaving the text box and the settings write alone because the add-ins already read the default web site address without the slash.

The wizard test should stop looking up ServerProfiles by Server.BaseUrl, since that value probably carries the slash. It should load the settings from file and call AuthenticateUser with DefaultWebSite(False). Then it should check that the current user is "jdoe" and that a metadata service still resolves.